The expense status enum carries many alias names (Approved, Ok, Rejected, Ko, Cancelada, PendingElimination and so on) that share values with the canonical members. Screens mix them, which makes status checks hard to read. Everyone should use one canonical name per status.

Right now ExpenseStatus declares its real members with ApiValue attributes. After Cancelled, a block of aliases follows. DRAFT and PENDING point at Draft and Pending, and Sent, PendingApprove, ApprovalPending and APROBACION also point at Pending. Approved, Accepted and Ok point at Confirmed. Rejected, Reject, RECHAZADO and Ko point at Denied. OkToBePayed and ErrorInPayment point at PendingPayment and PaymentError. Cancelada, REJECTED and PendingElimination point at Cancelled. Because they share values, switch statements elsewhere pick whichever spelling they like, so the same status appears under several names. The request status enum has the same kind of block, including Sent, Rejected and Canceled, and I am cleaning that up too.

I am deleting the aliases instead of marking them obsolete, so every caller must move to the canonical name. In the models and view models, Approved and Accepted become Confirmed, Rejected becomes Denied, and Cancelada and PendingElimination become Cancelled. The color converter changes the same way. One catch is that a switch can't have two case labels for the same value, so listing both spellings would break the build. Removing the aliases rules that out. The values and ApiValue strings stay the same, so serialization shouldn't change. The remaining files need a compile check. A test should confirm the converter and icon mappings still return the same results for each status value.